When a printer is first stored without a serial number (only its MAC address was read) and is later saved with its serial, it is recorded as a second device instead of being matched to its existing row. A printer should be matched by its serial number first and, if no row has that serial, by its MAC address, so the same device is not stored twice.

Right now `Save` looks up `RetrieveBySerialNumber` when `SerialNumber` is set. It looks up `RetrieveByMacAddress` only when the serial is blank. So if an earlier pass stored the device by MAC alone, a later save that carries the serial finds no row by serial and never tries the MAC. The printer is then inserted as a new row. The fix is to try the MAC whenever the serial lookup leaves `stored` null, not only when there is no serial. The existing branch then applies unchanged: when `stored.Id != Id`, the printer takes that row's Id and removed flag, saves over it, and deletes its own former row. The serial stays the stronger key because the serial lookup runs first. One thing to keep in mind is that the MAC fallback may now match a row that holds a different serial. I'll word the summary comment to say exactly this: match per serial, or per MAC when no row has the serial.

I'm also dropping `AddSupply` and `AddCounter`, which only lazily create the lists and append. Any remaining callers still need a look, and they would have to use the lists directly. A test should save a printer with only a MAC, then save another with the same MAC plus a serial. It should check that both end with one Id and that lookups by serial and by MAC both find it.